Several GUI test scenarios have been stacked onto existing tests as extra checks, and they make those tests harder to trust and maintain. The scenarios cover: the mode dialed when "Пуск" is pressed deciding the result while the spin changes mid-command; the port window opened by Ctrl+M staying non-modal while the main window takes keys; a second register window being refused the first window's address; and "Нет" continuing to wait during a register read. The surrounding tests should go back to checking only their core behaviour, with the journal assertions still lining up.

In the start-button test, after the "---" result in row 2, there is a block that dials a mode, posts a click on btnStart, then posts a change of spinEdit_Mode to 5 while the click is still running, and expects row 3 to carry the bytes of the mode dialed before the change. It is followed by the given-up mode write scenario, which expects its result in row 4. The key-handling test ends by opening the port window with Ctrl+M and checking that shown.Visible is true, shown.Modal is false, and that F1 brings up AboutBoxPwrSrc. The register-window tests elsewhere also have a second-window address check and a "Нет then Да" read check at their tails.

All of these add-ons except the Ctrl+M one rely on posting work to the GUI thread and interleaving it with a running command or a dialog. The spin change, in particular, races against the command that btnStart started, so what it proves depends on when the posted action lands. I'd rather drop these tails than try to make each ordering deterministic inside tests that are about something else. If any of these behaviours needs coverage again, a dedicated test with its own setup is a better place than an appended block.

The knock-on effect is the journal row numbering. Removing the spin-change block means one fewer row is written before the given-up-write scenario, so its result moves from Rows[4] to Rows[3]. The `posted` variable was declared in the removed block, so the given-up scenario now has to declare Gui.Posted itself instead of reassigning. In the key test, the Ctrl+M part sits after the About box loop and before Program.Stop(form), so removing it leaves the stop call intact. In the register-window tests, removing the second window and the `posted` declaration there is self-contained, and the later Ctrl+A and timeout checks use their own variables.

What the remaining tests should still pin down: row 2 shows "---" after btnStart, a mode write that got no answer and was given up is sent again by the next "Пуск" and yields 0x25 * 256 + 3 * 16 + 0xC in row 3, and Ctrl+A still hides the register window.